In the game test, the check that demo mode produces varying attention values is written awkwardly, mid-game, against a live controller, with a wait as a fallback. It should instead confirm from the recorded session events that attention changes, so the check is deterministic and easier to read.

Right now, after the wrong-answer step, the test asserts that the "ThinkGear" DataController's headsetData.attention is not 50, or else it calls Wait(5) and treats a non-null result as passing. That reads oddly. It depends on timing at one moment in the game. And it never really verifies that attention values change; it mostly uses the wait as a way around the check. The session already records thinkGearEvents, and the test inspects them after the game: it checks a count in the range 58 to 60 and the event time of the second entry.

I will drop the live-controller check and add an assertion on the recorded data. It will require more than one distinct value among the attention fields of session.thinkGearEvents, with a comment that demo mode generates a new attention value each second. This pins down the real behaviour, attention varying over the session, without depending on timing or on any particular value such as 50. The Select and Distinct calls probably need System.Linq, which the test already seems to use for problemEvents.